Several upload-completion handlers each carry their own copy of the same logic for reading the server's reply and deciding whether an upload succeeded. One copy checks less strictly than the others. All upload paths should judge success by one shared rule so they behave the same and are easier to maintain.

Right now this UploadFileCompleted handler declares oRes as null. It deserializes e.Result as JSON into entResponse only when there is no error and no cancellation, and silently swallows any exception. It then computes success as oRes non-null, success true and result non-null. The same block appears in at least two other handlers. In one of them the null check on oRes is missing before oRes.success is read, and only the catch keeps that from failing. I want a single static helper in csHttpHelper that returns the reply only when the upload truly succeeded and null in every failure case: error, cancellation, parse failure, success false, or no result.

Once that helper exists, each call site reduces to a null check. Here that means bIsSuccess becomes oRes != null. oClient.Dispose() still runs after the reply is read, and Save still runs only on success when ToSave is set. Because the helper already guarantees that result is non-null, the avatar call site can safely read oRes.result.avatar. Tests should pin down that each failure case returns null, including invalid JSON and a reply with success true but a null result.